The Pokdeng game state decides what to send to the server by comparing the selected button index against bare numbers like 1 and 2. Nobody can tell from those numbers which button they mean, and the meaning differs between the dealer panel and the normal player panel. The comparisons should name the button they mean, and behaviour must stay exactly the same.

In PokdengGameState, the dealer branch sends a get-more-card request when getIndexButtonSelect() returns 1 (if isAllowGetMoreCard() agrees) and sendShowHandAll() when it returns 2. The non-dealer branch uses the same 1 and 2 for get-more-card and for sendCancelGetCard(). So the same number maps to different actions depending on the panel, and nothing in the code says so. The Shan and samgong game states and the button controllers compare against the same literals, including 0 for show-3-card, so I am changing them all together.

I'll compare against the named index constants on each panel class: ShanPanelBtDealer for the dealer branch and ShanPanelBtUserNormal for the player branch. I'm not using one shared set of values, because the two panels have different button layouts. The constants must keep exactly the old values (1, 2, and 0 for show-3-card), so I still need to check their definitions. Using them in switch cases requires them to be compile-time constants. A test should confirm that each index still triggers the same send call as it does today.